Custom asset info type ids are spread across several parallel enums and constant sets, with names like CustomAssetInfoKey, CustomAssetInfoType and CustomAssetInfoTypes. The pack pre-save processor, the pack and bundle actions, and the prerequisite specifications each pick a different one. They also use different names for what should be the same field, such as fill quantity versus pack quantity, or Pack versus pack number. Callers must cast to int. I want one authoritative set of ids used everywhere, so pack and bundle code reads and writes the same custom asset info fields, and naming drift stops causing confusion.

Today the pack pre-save processor writes several values with `(int)CustomAssetInfoKey` members. It writes the contained quantity as FillQuantity, both before product code generation and in the normal save path. It clears BundleQuantity to null when the selected asset carries a bundle quantity. It reads and writes LastTestDate when choosing the test date from the contained assets. It stamps each packed asset with the pack serial under Pack. Elsewhere the same concepts appear under other names. PackAction uses CustomAssetInfoTypes.PackQuantity. The pack prerequisite spec uses CustomAssetInfoType.PackQuantity and PackNumber. The unmake check uses TotalifyPackOrBundle, and the bundle spec uses CustomAssetInfoType.Bundle. Nothing guarantees these agree, which is the real problem.

I'm moving every reference to a single class of int constants named after the server-side type. FillQuantity becomes PackQuantity, LastTestDate becomes LastRetestDate, and Pack becomes PackNumber. Across the other files, PackWorkingPress becomes WorkingPressure and the lot and product code numbers become NextLotNumber and NextProductCode. I could have kept one of the existing enums and deleted the others. But the consuming APIs take int, for example `ContainedAssetQuantityCustomAssetInfoTypeId`, `GetOptionsByTypeId` and `UpdateOrAddCustomAssetInfoValue`. Plain int constants remove the casts and end any temptation to add another enum alongside.

The main risk is a renamed member not mapping to the same numeric id as before. For each rename I need to confirm the old value equals the new constant. I'm least sure about FillQuantity versus PackQuantity, TotalifyPackOrBundle versus PackNumber, and Bundle versus BundleQuantity. If any differ, this is a behavioural fix for that field, not a pure refactor, and stored data may need attention. Once every call site is moved, the old enums should probably be removed so they can't creep back. Any remaining usages in files I'm not touching still need checking.

Tests should pin down the following for the pack pre-save processor. The pack quantity id holds `ContainedAssetQuantity` before the generator runs. The bundle quantity id is set to null only when the selected asset has a BundleQuantity. The pack gets the earliest parseable retest date from the contained assets, ignoring assets without a parseable date, and nothing is written when none qualifies. Every packed asset gets the pack serial under the pack number id.